The COM interface declarations for the generic connector and its events carry their type-library flags as bare hex numbers. Nobody reading them can tell which flags those are. They should say what they mean, and the emitted metadata and COM behaviour must stay exactly the same.

Right now `ICyleNiaGenericConnector2X` is marked `TypeLibType(0x1040)` and `ICyleNiaGenericConnector2XEvents` is marked `TypeLibType(0x1000)`. The doc comments stress that the DispIds have to match the control's ids. The interface attributes around them are just as sensitive, yet they are magic numbers. In `TypeLibTypeFlags`, 0x1000 is `FDispatchable` and 0x40 is `FDual`. So 0x1040 is exactly `FDual | FDispatchable`, and 0x1000 is `FDispatchable` alone. I'll use the enum overload of the `TypeLibType` constructor with those combinations. I won't write constants or comments, because the enum names document the meaning and the compiler checks them.

The numeric values are identical, so `TypeLibTypeAttribute.Value` stays the same on both interfaces. The events interface keeps its `InterfaceIsIDispatch` interface type and its GUID. Nothing else needs to change. A reflection test should pin down that each interface's `TypeLibTypeAttribute.Value` still equals 0x1040 and 0x1000 respectively. That way a wrong flag choice, such as confusing `FDual` with `FOleAutomation`, gets caught.